In slot 451, the win lines play the wrong reel sounds. The regular spin's win lines use the free spins' reel sounds, and the single slot's free-spin win lines use the regular ones. The module's comment even points out the swap "as written" instead of treating it as a fault. Each kind of spin should play its own sounds: regular spins the regular reel sounds, free spins the free spins' ones. Players hear the mismatch on every winning line. A regression test should keep this from coming back.

In the Slot451 module, both win-line providers register as ISlotActionProvider<WinLineActionType>, and each gets an IReelSoundModel through a named ResolvedParameter. Slot451FreeSpinsWinLineActionProvider is also keyed "SingleSlot" and currently receives "RegularSounds". Slot451RegularSpinWinLineActionProvider is the default for a single resolve because it is registered later, and it currently receives "FreeSpinsSounds". The names are simply crossed over, and the comment records that instead of fixing it. The fix is to give each provider the named model for its own spin kind and to rewrite the comment so it states the correct pairing. I am not changing the registration order or the keys. The regular provider has to stay the unkeyed default and the free-spins one has to stay reachable under "SingleSlot", because other resolves probably depend on both.

To test it, I'm adding a Fact next to the existing Slot451 tests. It reuses the same host and server setup: Slot451Builder, Slot451Files, Slot451Config and Slot442GameConfig, with the same registrations. It captures the module's lifetime scope through nested ChildLifetimeScopeBeginning handlers and keeps only the first module scope with ??=. The providers are InstancePerLifetimeScope, and the named sound models are probably scoped the same way. So the assertions have to resolve everything from that module scope, not from the root, or the instances won't compare equal.

The providers don't expose their sound model, so the test reads the private _soundModel field by reflection. That ties the test to the field name, which I accept because there is no public way to see which model was injected. The test then asserts reference equality. The default ISlotActionProvider<WinLineActionType> must hold the same instance as ResolveNamed "RegularSounds". The "SingleSlot"-keyed provider must hold the "FreeSpinsSounds" instance. Because the check is for identity, swapping the two names back would make it fail.